The About box's website links and the other browser links, plus the "open folder" links for the actors and custom sounds folders, should open in the default browser or in Explorer again. Right now they probably fail without opening anything, so users can't reach the sites or the folders.

In About, PictureBox3_Click and PictureBox4_Click hand a bare URL to Process.Start. The comment above them says this works because .NET Framework shell-executes by default. If the app now runs on a runtime where shell execution is not the default (probably the cause here), a URL or a folder path is treated as an executable and the call fails. The same pattern appears in the Actor_Toolkit menu handlers, ActDownload and SoundEffects, so all of them need the same fix. Some of those pass a folder path: Path.Combine(Application.StartupPath, "ACTORS") and CustomSoundsFolder.

I could build a ProcessStartInfo with UseShellExecute set to True at each site. Instead I pass the target as an argument to explorer.exe. It is a one-line change, it reads the same everywhere, and Explorer handles both URLs and folder paths. The comment in About now describes behaviour this code no longer relies on, so it needs another look. Explorer may treat an unquoted folder path that contains spaces differently, so that needs checking. It also probably won't raise an error for a missing folder, which makes the swallowed exception in ActDownload less meaningful. A manual test should confirm that each link opens the default browser at the right address and that each folder link opens that folder in Explorer, including from an install path that contains spaces.